The plugin's form code has collected small clutter that makes it harder to read and keep up. One local is assigned and never used. Some values are built in a temporary only to be returned on the next line. Some calls carry casts that do nothing. Some `double` variables have names that suggest integers. Please tidy these spots. Nothing should change at runtime: the same strings, icons and colours as today.

In this file there are three small spots. `load_more_scale_info` builds the "At … Volts the display will show …" sentence into `sInfo` and then returns it. The icon helper stores `bmpSrc.GetHicon()` in `cursor` and then returns that. `createliquid` assigns `pic_thermo` to `mypetphotocontrol`, and nothing in the method reads it. I plan to return the expressions directly and drop the dead local. I am not pulling out helpers or reshaping the methods, because the aim is readability with identical behaviour. `iTankIdx` stays, since the string uses it, and the concatenation order stays exactly as it is.

The same sweep covers sibling files. In one, `(Control)meterback` is passed to `savedefault` with a cast that does nothing. The `(int)Convert.ToInt32(...)` wrappers in the colour blend are also redundant, since `Convert.ToInt32` already returns an int. In another, the `double` locals `iMin`/`iMax` in the digit and volt click handlers are renamed to `dMin`/`dMax`. The 40 cap, the 0.01 step and the floors stay unchanged. Removing the unused local only drops a reference copy, with no side effect. A quick check worth keeping is that the scale-info string and the blended bar colours come out byte-for-byte the same. Beyond that, building it is enough.